After a picture's description is saved in the accessibility panel, the panel goes back to the same picture instead of moving on. With several pictures to describe, the user has to find each next one by hand. Saving should move straight to the next picture.

Right now, after saving, I check the document again and rebuild `_figures`. Then I find the saved picture again by its `PageIndex` and `Element`, and set `_currentFigure` to that picture's own index. `ShowFigureMarks` and `GoToPage` therefore land back on the picture just described. The comment says "show the next picture to describe", but the code does not do that.

I still need to find the picture again after the rebuild, because positions in the new list can shift. Adding one to the old index would not be reliable. So I keep the lookup and take the found index plus one. If the picture no longer appears, `DefaultIfEmpty(-1)` still gives null. If it was the last picture, the next index equals `_figures.Count`, so I add a bound check that turns that into null as well. That way `GoToPage` never indexes past the end.

A test should use a page with two pictures. After saving the first, it should check that the second is marked as current, for example by its highlighted border. It should then describe the second picture and check that both descriptions are saved. The status text should say the next picture is shown, which probably needs a look where that message is set.